The instance method that computes a peptide's monoisotopic mass leaves out fixed N-terminal and C-terminal modifications. The static overload does count them, so the two paths give different masses for the same peptide. The instance result should include fixed terminal modifications the same way the static overload does.

The instance method builds a list of Modification objects from the fixed modifications and passes it with Sequence and VarMods to AndromedaPeptide.CalcMonoisotopicMass. The comment already admits that this path leaves fixed terminal modifications to the callee. The callee applies the fixed list per residue, so a terminal fixed modification is probably never counted, and the mass comes out short by its delta. I will keep the callee call as it is and add the deltas afterwards. When FixMods.NTermModification or FixMods.CTermModification is not ushort.MaxValue, which seems to be the "none" marker, I look up the entry in Tables.ModificationList and add its DeltaMass. I do not touch the shared static method, because changing it could double-count for the static overload, which already handles terminals itself.

The comment needs rewording to match. I should check that the static overload really adds terminal deltas in this same way. A test should build a peptide with a fixed N-term mod, a fixed C-term mod, both, and neither, and check that the instance and static results agree. For the neither case, the mass must stay unchanged.